The teen evolution test in CoopJobsTests picks a beak and comb but never sets the beak's colour, so the colour bars on the customisation screen go untested. The test should drag the hue bar to a known spot and check that the chosen colour is saved in the chicken's custom profile.

Today the teen evolution test taps btn_valid, btn_bec and btn_fleches_barbes02, confirms twice, then checks only the top screen, HasAlreadyEvolved, m_typeBeak and m_typeComb. The colour step is skipped because the harness cannot drive it. It has no drag command, and the custo screen's bars have no placed ends or pickable surface, so a touch could not pick the hue bar. Setting the colour with a send command or a plain click would miss the real knob-following path. The point is to cover the drag itself.

So I am adding a drag command to the runner, a touch that moves over ten frames. I am also placing the bar ends at GUI x 312 and 712, with the hue bar at y 600, and putting a collider between them. Then the test drags from 312 to 400, which is about a fifth of the way along the bar, before confirming. It asserts that MEProfile.GetCustom("Chicken") contains rgbBeak="E6FF00". That string pins down both the drag mapping and the saved hex. If the bar geometry, the knob's x mapping or the hue-to-RGB conversion shifts, this exact value will probably catch it.